The scene-value parameters for the scenes actuator declare their parameter type inconsistently, and often wrongly. Settings that are plainly option lists are tagged as combined or generic parameters. The 16-bit temperature-style value is tagged as a word, a reference id, or a float16 depending on the scene. Plain 0..255 values are tagged as double or UINT8. Anything that decides how to display, validate or encode a value from its declared type treats equivalent settings differently from scene to scene. Every scene's parameters should declare one consistent type per kind of value: option list, 16-bit float value, or plain constant.

Each scene parameter class sets ParentParameter first and then calls Initialize with an offset, an address attribute, a byte size, a mask or maximum, a default, a ParameterType, a freshly created variable, and a text key. In the Par_S6 group here, the same kinds of values carry unrelated types. Par_Vo1050 (size 1, max 7, default 1) and Par_Vo1052, Par_Vo1053 and Par_Vo1054 (size 1, max 1 or 3) are declared Combined. Par_Vo1051 (size 2, max 65535, default 21) is declared Word. Par_Vo1055, Par_Vo1056 and Par_Vo1057 (size 1, max 255, default 0) are declared Double. The other scene groups show the same parameter shapes under Parameter, RefId, UINT8, OPTION, Enumeration and Float16b. The value shapes match from scene to scene, but the type labels do not.

The cause is simply that the type argument was never normalised. A consumer that switches on ParameterType cannot treat Par_Vo1050 and Par_Vo1216 the same way, even though both are size 1, max 7, default 1, use "Text_Valueforobject5", and are followed by a size-2, 65535-mask value with default 21.

My plan is to put every group on one small vocabulary. Option-list settings become ParameterType.ENUM. The two-byte, 65535-mask value becomes ParameterType.V_FLOAT, which matches what the Float16b label in another group already says about it. The plain 0..255 settings, including the R/G/B-style "Text_Valueforobject6R" entry, become ParameterType.V_CONST. I am choosing to fix the declarations rather than alias the old names inside the consumer or infer the type from the variable object. An alias would leave a dozen synonyms in circulation, and inference would hide the declaration that readers and tools rely on. Everything else in each Initialize call stays as it is: offsets, sizes, masks, defaults, variables, text keys and the trailing arguments. Only the type changes.

There are edge cases to classify carefully. A mask of 1 with default 0 (Par_Vo1052, Par_Vo1053) is still an option list, not a boolean constant. A max of 3 with default 2 (Par_Vo1054) is also ENUM. A 255 maximum means V_CONST only when the value is a free number. In another group, a 63-max value goes to V_CONST as well, so I have to classify by meaning, not by the mask alone. Par_Vo1057 is a partial class, so its other part probably needs a look for anything that depends on the old Double label. The same goes for any other code in the project that still compares against Combined, Word or Double. If those names become unused, whether to keep them in the enum is a separate decision.

The same rewrite has to go across every scene group, not only Par_S6. The Par_S7 group and the other scene-value files need the same mapping, and I expect further files beyond those. Doing it in one pass stops groups from drifting apart again.

A test should walk all scene-value parameters and assert one thing for each. Size-1 parameters with a small option mask report ENUM. Size-2 parameters with mask 65535 report V_FLOAT. Size-1 parameters holding free 0..255-style values report V_CONST. It should also check that no scene parameter still declares one of the retired labels. A second assertion should confirm that the default and mask of a few representative parameters, such as Par_Vo1050 and Par_Vo1051, are unchanged, so the type fix cannot quietly alter stored values.